The hedge-enabled settings are read and saved at paths built with hard-coded backslashes. On a system where the directory separator is not a backslash, that path is wrong, so the saved state cannot be found or written where it belongs. The location should be built correctly on any platform, and loading and saving must resolve to the same file.

Right now GetHedgeEnabledModel builds its path by interpolating rootPath, HEDGE_ENABLED_FOLDER and HEDGE_ENABLED_FILENAME with literal backslashes. The save path does the same, concatenating RootPath with "\\" for the folder it checks with Directory.Exists, and interpolating again for the JSON file. Off Windows a backslash is an ordinary filename character, so these calls end up at odd names next to the root instead of inside the folder. Since saves swallow their failures, the break would go unnoticed. I'll switch all three sites to Path.Combine so the separator comes from the platform and read and write agree. I'm not adding a check on rootPath; that limitation stays as the comment says.

One edge case: Path.Combine drops the root if a later part is rooted, and that is harmless with these constant names. A test should save a model under a temp root and read it back through GetHedgeEnabledModel, checking that the file lands inside the folder.